Every place that raises a UI or bubble event has to cast the event id to int first, for example (int)UIEventType.UIEVENT_TYPE_CLOSE. This is noisy and easy to get wrong. Panels should be able to pass the enum value or constant straight to the event.

This panel closes itself in two places: OnClickBtnClose, and the send path that calls logic.Destroy(). Both build a UIEvent from (int)UIEventType.UIEVENT_TYPE_CLOSE plus null data. Other panels do the same cast with UserClose, AFTER_SHOW_PANEL, AssistChoicePanel.ON_CLICK_FIRE/ON_CLICK_HIRE, and BubbleEvent with OPEN_SAVEFORMATION. I'm assuming the UIEvent and BubbleEvent constructors get overloads that take these values directly. That has to be checked, along with whether the ids are all the same enum type. I'm dropping the cast at the call sites. I'm not hiding it behind a per-panel helper, because that would spread the same conversion around again.

The ordering in the send path stays as it is. The logic is destroyed before the close event is dispatched, so the panel must be shown again with a fresh logic. Listeners still switch on integer ids, so the value they receive has to match the old cast exactly. A test should confirm that closing by the button and closing after a send both deliver the same close type as before.